Several tests each repeat the same plumbing. They format a stored birth date by hand, or create a temporary data file, fill it, pass its path to the form, and delete it afterwards. This repetition is noisy and easy to get wrong. Tests should state only the date or data lines that matter, and the shared test base should handle the setup and cleanup.

In ChoiceTests, the birth-date test builds the expected registry string with its own String.Format, a copy of the one SaveStartup in TimeLeftTest uses. The too-old test calls Path.GetTempFileName, writes two vbLf-terminated lines, passes the path to OpenMainForm, and calls File.Delete after the message is captured. DataFileTests repeats the same temp-file dance. I'll move the date format into a shared Stored helper on the base class and have SaveStartup use it too, so the expected value and the saved value can't drift apart. OpenMainForm will take the data lines as a ParamArray, write them joined with vbLf to a temp file, inject the path into dataFileName, show the form, and delete the file right after Show. That works only if the form reads the file during Show, which I should confirm.

With this, ChoiceTests no longer needs Imports System.IO. The joined content loses the trailing vbLf the old test wrote, so the parser probably has to accept a last line without a newline. The too-old test should still see the "You have grown too old." message and the reset to 1/30/1952. Calling OpenMainForm with no lines keeps the shipped file. While in the base, Pump gains an optional done predicate so RunTool can reuse it instead of its own loop.